Several methods in the events manager use placeholder names that hide what the values are. The progress callback takes `arg1` and `arg2`. Three places that build an event from its stored context use `t` for the context and `classicEvent` for what is really a `Type`. The day-change loop calls the active event `e`. The misleading `classicEvent` name is the worst, because `ClassicEvent` is also the base class being instantiated. Every one of these names should say what it holds, so the event lifecycle code is easier to review and maintain. Behaviour must stay exactly the same.

The events manager does its work through a few repeated patterns. `UpdateEventProgress` receives an event and a status. It looks the event up in `AllActiveEvents` by `EventContextData.EventId` and handles `EventStatus.COMPLETED`. In three separate places an event is built from its context by the same steps: take the `ClassicEventContext`, resolve the key with `Type.GetType`, create an instance with `Activator.CreateInstance`, cast it to `ClassicEvent`, and assign the context. Depending on the path, it is then started or restored. The day-change pass fetches each active event and calls `CheckForDaysLapsed` and `OnDayChanged`. All of this works. The problem is only the names: `arg1`, `arg2`, `t` and `e` tell a reader nothing. `var classicEvent = Type.GetType(...)` is actively misleading, because the next line casts something to `ClassicEvent` and a quick reader would assume the variable already is one.

I want names that match what each value holds. The callback parameters become `updatedEvent` and `status`. The context becomes `eventContext`. The resolved type becomes `eventType`, so it no longer looks like an instance. The day-change local becomes `activeEvent`. The three creation sites get the same names so they read the same way.

The repeated create-from-context sequence suggests pulling it into one helper. I am not doing that here. The three sites differ afterwards: two call `StartEvent`, one calls `RestoreContent`, and they also differ in how they re-check `AllActiveEvents` before adding. Merging them is a separate structural change, and I want this pass to be a pure rename that is easy to check. The same reasoning applies to the other files touched alongside this one, such as the leaderboard popups and the experiment variant logic. They get the same treatment: single-letter or numbered locals renamed, with no change to logic.

The risks are small but real. A new local name must not clash with, or shadow, a field or another local already in scope in these methods. I still need to check that the class has no `status`, `eventType` or `eventContext` member that a bare reference would now resolve to differently. Renaming the parameters of `UpdateEventProgress` does not change its signature, so any delegate or event subscription that uses it still binds. It is private, but if anything inside the class calls it with named arguments such as `arg1:`, that call would stop compiling and needs a look. Every use of each old name inside its scope has to be renamed, so that a stale `t` or `e` cannot quietly bind to something else.

There is no new behaviour to test. The main check is that the project compiles and the existing tests pass unchanged. If coverage is thin, the useful tests would confirm three things: an event created from its context gets that exact context assigned before `StartEvent` or `RestoreContent` runs; reporting COMPLETED for an active event removes it from `AllActiveEvents`; and a day change with a positive lapse count reaches `OnDayChanged` with that count.